The flight tests cover pausing and resuming, but not leaving a paused flight with B for the main menu. They also say nothing about two pieces of combat logic that break silently: how missile targets are picked and ordered, and how an enemy shot hitting the defender is charged to shield, hull or an active decoy. These regress without any visible crash, so I want tests that pin down today's behaviour before anyone touches that code. Ship positions and state should be set directly, so each case is exact rather than depending on a flight happening to play out.

The existing pause test presses Start, checks for StateInterrupted, presses A and checks for StateGamePlaying. That covers only half of the pause screen. The other exit, B back to StateMainMenuScreen, is untested. Extending the same test is the cheapest way to cover it: pause a second time, press B, assert the main menu. Because the test now covers both exits, its name should say so.

Target sorting and enemy fire collisions are hard to reach by pressing buttons and stepping frames. Where ships fly and when a shot connects depends on the wave script and on timing. So I use the harness's reflection helpers to set up the game instead. After StartTrialFlight, Get, Put and Call let me overwrite fields and invoke SortTargets and EnemyShipFireCollisionCheck directly. That makes each test exact and fast. The cost is that the tests are tied to private field names, but the other flight tests already accept that.

For SortTargets I build six ships with the following states:
- ship 4 is dead;
- ship 2 is alive but crashing;
- ship 3 is alive but sits at x 2000, which is probably off screen;
- ships 0, 1 and 5 are alive and on screen, at y values of 100, -200 and 0.

With esNumberInCombo at 6, esStillAlive should come out as 3. The first three entries of esSortPos should list those ships from the top of the screen down. Which way is "down" depends on the sign of coordinateY2D_M. I read that sign and expect either 0, 5, 1 or 1, 5, 0, rather than assuming a screen orientation the field might not have.

For the collision test I use one enemy shot, esFireObject[0,0], placed on the defender's position. I set esCanFire, a fire-object count of 1 and esDamageInf of 20, and call EnemyShipFireCollisionCheck with 1 and 16.0. Each hit must kill the shot. With the shield on and 100 left, the shield drops to 80 and the hull stays at 1000. With the shield on and only 5 left, the shield goes to 0 and the hull ends at 980. The shield also drops: shieldDown becomes true and dsShieldOn becomes false. With the shield off, the hull takes the 20.

The decoy case is the subtle one. I give bigMissile[0] the defender's model and position and set dsDecoyActive. The hull then stays at 1000, and proximaDamageCount rises from 0 to 20, so the decoy absorbs the whole hit. A small local Hit helper resets the shield flag, shield and hull, and re-arms the shot. That way each case starts from the same baseline and the assertions read as the before and after of one hit.

These tests change no game code, and nothing else in the game needs to change. The helper tests rely on GamePublicVariables statics, such as shieldRemaining and hullRemaining, which the helper sets explicitly on every hit. That keeps values from leaking between cases. What the tests must lock down is:
- which ships count as targets (alive, not crashing, on screen);
- their vertical order;
- the shield-then-hull split of damage, including the shield switching itself off;
- the decoy redirecting all damage into proximaDamageCount.